Several scene test classes each carry their own copy of the same setup: wait for the Title scene, fetch the master list and every table's pages into the master data service, fetch the home answer and set the user data, then open the target scene and play a frame. The copies have started to drift from one another. The setup should be written once, in the shared test boot helper, and each test class should use it, so that a fix to how the title's game start is mimicked reaches every scene test.

In this test class, Open waits until GameSystem.instance exists and the current scene is Title. It then requests the master list with titleMasterListAPI. For each name it pages through titleMasterAPI until maxPage, joins the stringData and passes the result to SetMaster. It then requests titleHomeAPI and calls SetUserData, enables input, and calls Go. Go does NextScene, steps until the scene is current, and steps the engine once. Other test classes hold near-identical copies. One of them also downloads resources, and another downloads only the quest/ resources with its own counter. They have drifted. So I am moving these steps onto GameBoot as public methods that use its own StepUntil, with Xunit and WebClient.API imported there.

I am keeping the steps as separate calls rather than one do-everything routine. Callers differ in whether they take resources, whether they enable input, and whether they need the home response itself, so the home step returns it. Here Open becomes the master data step, the home step, the input flag, then Go. Go keeps its name, since other tests in this class probably call it directly to move between scenes, but it now delegates to the boot's open. Order matters: input must stay enabled before the scene opens, as it is now. The assertions and their messages, such as the table name on a page timeout, move unchanged. The existing scene tests should pass as before; they pin down that behaviour is unchanged.